The CCAndroid touch-controller script carries local variables that are assigned but never read. They clutter the code and produce unused-variable compiler warnings. The dead locals should go so the build is quieter and the logic easier to follow, with no change in behaviour.

The touch loop in CCAndroid's update path sets a string `pad` to "R", then to "L" when the touch's fingerId matches `fingerIds[0]`. Nothing after that reads it. The circle position is driven entirely by `x`, `y` and `tPos`. In the UI setup, `name` is computed from `options.Length - 1` just before the Settings button is created, and it is never used. The button gets its own literal names. In the option-switching method, `otherSide` is computed as `(side + 1) % 2` and is not referenced anywhere in the part of the method that follows, though I still need to check the rest of the switch to confirm that.

Removing the three declarations is the whole job. Their initialisers have no side effects: a literal, a `ToString` on an integer, and arithmetic. So I don't have to keep any of the expressions around. Before deleting each one, I'll search the enclosing method for any later use I might have missed. No other code has to change. The thing to check afterwards is that these unused-variable warnings are gone and that touch pad positions and tab switching behave exactly as before.